When yEnc output is written over an existing file that is longer than the new encoding, the file keeps the old trailing bytes after the new content. That corrupts the encoded file. Re-encoding into the same folder should leave exactly the new yEnc text, both for multi-part output and for single-file output. The UUEncode side needs the same fix for its encoded and decoded files.

Right now the yEnc encoder opens its output with FileMode.OpenOrCreate and FileAccess.Write, then writes the header, body and footer through a StreamWriter. OpenOrCreate keeps the existing contents and starts writing at offset 0. If a ".yenc" or ".partN.yenc" file from an earlier, larger run is already there, the new text only overwrites its beginning. The rest of the old file stays behind after the "=yend" line. A decoder that reads the part, or checks the CRC or size, may then see garbage.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I'll use it at both places: the per-part path built from FileName, ".part" and the index, and the single-file path. I could delete the file first or call SetLength(0), but those add steps and a race window for no gain. The UUEncode writers, both the encoder's BinaryWriter and the decoder's output file, use OpenOrCreate too and need the same switch. A test should pre-fill the target with a long dummy file, encode over it, and assert the result begins with the expected header and ends with the expected trailer. Then it should decode it and check the bytes round-trip. For multi-part yEnc, decoding with all parts' CRC and size checks passing covers it.